Three problems show up around location records and Galralin work orders. A business rule whose condition names one attribute currently fires when any attribute of the record holds the condition's value, so fields get hidden on records where they should stay visible. When a layout's first tab carries a Galralin attribute id of 0 ahead of the real one, the customer-number lookup is skipped. Resetting the work-order page touches bound controls off the main thread. Rules should look only at the attributes they name, and the real positive Galralin id should be used. The tests should also confirm that losing the server mid-picker ends the loading state and leaves the page as it was.

In ApplyCondition, every value type (bit, date, decimal, int, string) is matched against the content values of all of ModuleAttributeContents, ignoring condition.ModuleAttributeConditions. The doc comment even says so. Any attribute holding the right text therefore satisfies the condition. I will narrow the candidate contents once, to those whose ModuleAttributeId is named by the condition, and run each type's check against that set. That is cleaner than repeating a filter in every case. The comment needs to change to match.

To pin this down, I'll inject two string rules into module 1's BusinessRules in the record test. Both test attribute 103. One uses "North Depot" and hides 102; the other uses "Seattle" and hides 106. According to the test's comment, only the rule matching North Depot's City should fire. The screen should still show "Address | 400 Elm Street" and should no longer contain "LOC-1002". Those assertions probably tie to attributes 106 and 102, but I want to confirm that against the fixture. The rules must be cleared in a finally, even if OnRecord throws, because the fixture store is shared across tests.

For Galralin, the layout is chosen by requiring a tab with a positive id. The tab picked inside that layout, though, is only the first with a non-null id, and a leading tab with id 0 qualifies. The result is 0, and the `> 0` guard then skips the lookup. Both view models repeat this expression, so each needs the inner predicate changed to a positive id. In one of them the comment that describes the selection changes too. The test will set the first tab of module 1's first layout to 0 and still expect the server's numbers.

Once a work order is created, ResetWorkOrderPage resets pickers and a panel that are bound to the page. I'll marshal it with Device.BeginInvokeOnMainThread. I'll also extend the address-picker test. After tapping "Ok", it stops the fixture and chooses "Redmond". After a wait, it asserts that no running ActivityIndicator remains and that "Select an Address" is still shown. The fixture is restarted in a finally. I still need to check whether the picker's failure path already behaves this way.